When the DDE connection to Acrobat Reader fails, the printer code loops forever, launching another AcroRd32.exe on every failure. If Reader is missing or never answers DDE, the caller hangs and processes keep spawning. It should try once more after launching Reader, then report failure.

The connect method loops while !isConnected || retry. Each NDde.DdeException is caught, logs "start new process", starts AcroRd32.exe and goes round again, with no limit. If Reader cannot be started or never registers its DDE server, the loop never ends and each pass leaves another process behind. The cure is to allow one launch-and-retry. I check the retry flag in the catch block before launching, and break if it is already set. This relies on the catch block setting retry after the first launch, which I still need to confirm. After the break, isConnected is still false, so the method should return false, assuming it returns that flag.

I prefer this to adding an attempt counter because the flag already means "this is the second try". I also update the comment so it no longer promises an endless loop. I need to check that a successful reconnect clears retry, since the loop condition would otherwise keep it spinning after success. A test should check two things. With DDE always failing, the method returns false after exactly one process launch. When the second attempt succeeds, it returns true.